The recording loop in the Android audio source uses cryptic two-letter local names, `ar` for the AudioRecord and `le` for the LoudnessEnhancer. Anyone reading or maintaining the capture code has to keep decoding them, and that matters most in the setup and teardown ordering, where the enhancer's lifetime is tied to the recorder's session. I want these locals renamed to descriptive names so the code reads clearly. Recording, gain handling and cleanup must behave exactly as they do now.

Inside the task started with Task.Factory.StartNew, the code creates an AudioRecord from Config (sample rate, mono or stereo, 8- or 16-bit PCM). If `_gain` is zero or above, it attaches a LoudnessEnhancer to that recorder's AudioSessionId. It then starts recording and loops on ReadAsync into a byte buffer. Afterwards it flushes and closes `fs`, then stops, releases and disposes the recorder, and finally releases the enhancer if there is one. The only problem is readability: `ar` and `le` say nothing, and the comment about the enhancer being bound to the recorder's session reads better when the names say what each object is.

I'll rename `ar` to `recorder` and `le` to `enhancer`. Both are locals that never leave the lambda, so no other file is affected. I just have to catch every use: the constructor call, the AudioSessionId argument, SetTargetGain, SetEnabled, StartRecording, ReadAsync, and the Stop/Release/Dispose calls at the end. I could also restructure the cleanup, for example into using blocks or by releasing the enhancer before the recorder. I'll leave that alone on purpose, because changing teardown order or adding exception handling would change behavior, and this should stay a pure rename.

The edge cases stay as they are. The enhancer stays null when `_gain` is negative, and its release keeps the null-conditional call. Nothing new needs testing beyond a build and a quick recording check with gain both on and off, to confirm that capture, gain and teardown behave as before.